When the admin window runs under Mono, the status text in the top info panel does not show: the admin info label on the left and the current item label on the right appear empty, even though they work on Windows. Both status messages should be readable under Mono, with no other change to the panel's layout, so that administrators on that runtime can see what they are working on.

Inside the 24-pixel-high pnlInfo panel sit two labels, lblAdminInfo and lblCurrentItemInfo, each 18 pixels high at y = 4. lblAdminInfo uses bold 12-point Verdana; the other label's font setting needs a check, but it probably shares that style. Under Mono a label draws no text line whose height is greater than the label itself, and a line in this font is 19 pixels high. At 18 pixels the single line never gets drawn, so the labels look empty. Windows clips the text rather than dropping it, which is why the fault only appears on Mono.

The smallest fix is to make both labels 20 pixels high and leave widths, positions, alignment and fonts as they are. Starting at y = 4, a 20-pixel label ends at 24, which is the panel's height, so it still fits. I could shrink the font or turn on AutoSize instead. A smaller font changes the look on every platform. AutoSize could change the widths, and the right label's MiddleRight alignment depends on a fixed width. I'll add a short comment in the designer code at lblAdminInfo explaining the 20-pixel height, so nobody sets it back to 18. To check the fix, both labels should show their text under Mono, and the layout on Windows should look the same as before.